The XML doc comments on the response-strategy enum show garbled "â€¢" sequences where bullet characters should be. The Default and Cyvatra entries should read as proper bullets so IntelliSense and generated docs are readable, without any behaviour change.

The summaries for Default and Cyvatra each carry a "Used in:" line whose bullet has become "â€¢". That is what a UTF-8 bullet looks like when its bytes are read as a single-byte code page and then saved again, so the file was probably mis-decoded at some point. The fix is to put back the real "•" character and save the file as UTF-8. Replacing it with an ASCII "-" or "*" would also work, but the bullet was clearly intended and the rest of the text stays as written.

This only touches comments. The enum values 1 and 2 stay the same. Alongside it, the literal 422 in the middleware and logic-error model is being replaced with StatusCodes.Status422UnprocessableEntity, which is the same number. A useful check is that the file really is saved as UTF-8, so the character does not get mangled again. Other files probably need a grep for similar "â€" sequences. No runtime test is needed.